On a case-sensitive file system, such as Linux or Mono hosting, the upgrade step cannot find each template's main page. It looks for Index.Html, but the file on disk is Index.html. So the varvalue labels are never copied into VarValue.yq, and the template-to-module relationships are rebuilt from empty content. Other parts of the site, like the rewriter and the template editors, use the same path. The file name needs to be spelled one way everywhere so that upgrades and template editing keep working outside Windows.

The upgrade page reads template files in two places. It takes the ids from Tem_Tem_List and resolves each folder through Tem.List.ReadPath. The first place reads sitePath + "Template/" + path + "/Index.Html" and pulls out the varvalue labels with GetHtmlArrayNoReplace. The second reads the same file again and passes it to Relationship.Update. On Windows the casing does not matter. On a case-sensitive file system the lookup fails. ReadFile probably returns an empty string rather than throwing, since other callers check Html.Length. So the upgrade quietly produces empty labels and empty relationships.

The fix is to use the lower-case name Index.html. Template/Basic.html is already spelled that way. I don't want a case-insensitive lookup helper, because the writers have to agree on the name too. The template save paths create the file with createfile, so they need the same spelling. Otherwise a file saved as Index.Html would not be found by a reader looking for Index.html. I also change the rewriter, the relationship refresh, the block editor, and the all.Css / All.css style reads so they all use one spelling. Existing installs may still have Index.Html on disk. On a case-sensitive host those files would need renaming, and I should check whether the bundled templates ship with the lower-case name. Index.DHtml is a separate file; I should check how it is actually spelled on disk before deciding whether it needs the same treatment.

A test should build a template folder containing Index.html on a case-sensitive path. It should then check that the relationship update or the varvalue extraction sees non-empty content. It should also check that saving a template and then reading it back through the editor finds the same file.